The band-building code in the report designer business layer writes the zone row type as `global::CxModel.Model.ZoneRow` in many places. Those same statements use plain `ZoneRow` in their lambda parameters. The `ToList` calls also spell out that fully qualified type argument. The mix makes the zone-walking methods noisy and harder to read and review, especially in long `Find` and query lines. I want the type written one consistent short way throughout these methods. The generated report XML and all band logic must stay exactly as they are.

Many methods here declare zone row locals as `global::CxModel.Model.ZoneRow`. That includes the main row walk, `smpPageBandInfo`, the page header, page, table, foot and head band builders, and the grow/shrink lookup near the end. On the right-hand side of the same statements, the lambdas are typed `(ZoneRow p) => ...`. The five query-based builders also end in `.ToList<global::CxModel.Model.ZoneRow>()` and then iterate with a `foreach` over the fully qualified type. So a single line names the same type two different ways. Nothing is wrong at runtime. The cost is readability, and the real conditions in these lines, such as zone ID matches and `ZoneType` checks, get buried.

The short name is safe because of those lambdas. They are passed to `ZoneRows.Find`, `TopRows.Find`, `FootRows.Find` and `FirstOrDefault`, so their parameter type must be the element type of those collections. The result is assigned to a `global::CxModel.Model.ZoneRow` variable. So in this file `ZoneRow` already resolves to that same type, probably through a using directive for the model namespace. Writing the declarations as plain `ZoneRow` changes no binding. If another `ZoneRow` were in scope, the existing lambdas would already be ambiguous or mismatched.

For the query expressions, I drop the explicit generic argument and let `ToList()` infer it. The source is the `from p in ... where ... select p` query over `ZoneRows`, so the inferred element type is the same and `List<ZoneRow> list2` still matches. The loops become `foreach (ZoneRow zoneRow in list2)`. That is the same iteration with no cast, since the list's element type is exactly that type.

I considered `var` for these locals, which would remove the type names altogether. I prefer the explicit short name. The surrounding code declares types explicitly throughout, for example `IEnumerable<Zone> list2`, `ushort rowHeight` and `XElement b2`. With `var`, readers of the nullable `Find` results would lose the type at a glance. A using alias would add a new name for no gain, since the plain name already works. I leave other qualified or unqualified names alone, such as `Zone`, `ZoneType` and the `CxEnum` members. I also keep the logic as is: the jump to the zone's main row, the ordering of child zones by first row, the foot band written after the children, and the ushort height sums.

Because the names bind identically, no other file should need changes. It is still worth a quick look at the file's using directives to confirm the model namespace import is there and stays there. Edge cases are limited to name resolution. A later `ZoneRow` type in another imported namespace would now break these declarations as well as the lambdas. That is the same exposure the file already has, so it adds no new risk.

To check it, the project must compile with no new ambiguity errors or warnings. Generating a report from a designer sheet should produce the same XML as before. That sheet should have nested child zones, head and foot rows, page header and page rows, table rows, and top and foot rows with the grow/shrink flags set. The output should keep the same `ReportTitleBand` nesting, attribute values and row heights. A test that pins that output for one representative sheet would show the edit is purely cosmetic.